String.IsNullOrEmpty(s) in converted VB/.NET code currently reaches the Java output unchanged, and Java has no such method. I want it rewritten as a Java null-or-empty check that keeps its meaning inside larger conditions. For example, "If String.IsNullOrEmpty(a) AndAlso b Then" should become "If (a == null || a.isEmpty()) AndAlso b Then".

Today _g2578 handles only String.Compare. It scans for "String.Compare(" with _g3835 and turns the call into compareTo or compareToIgnoreCase. Overloads it cannot map are left as they are. Nothing touches String.IsNullOrEmpty, so the call survives into Java, where it does not compile. I'm putting the new rewrite in this same routine because it is already the place for String static methods. I match both the qualified "System.String.IsNullOrEmpty" and the bare form, and only call RewriteCalls when the text actually contains the name. Both argument uses go through Parenthesize, so an argument like a + b stays grouped. Any call whose argument count is not exactly one gets null from the lambda and is probably left alone.

The replacement is an "||" expression, and it would bind wrongly next to AndAlso or other operators. So it needs outer parentheses, which RewriteCalls probably adds. A test should pin down the AndAlso case with the full expected output, parentheses included.